If the code converter window closes while its search window is open, the search window stays behind. It is left orphaned and still listed in CodeStr.FormListssss. Reopening the converter and asking for search then does not give a fresh search window owned by the new converter. The search window should close together with its owner.

Sch gets its owning CodeStr in the constructor and keeps it in _f. Closing Sch takes it out of CodeStr.FormListssss. Nothing ties its lifetime to the owner, though. When the converter goes away, the Sch form stays open, still points at a disposed owner, and stays registered in the static list. A later converter probably finds that stale entry and reuses it instead of making its own search window. So the simplest fix is for Sch to watch its owner. In the constructor I subscribe to the owner's Disposed event and call Close from there. That runs the existing close path, so the list cleanup happens the normal way. I would rather do this than have CodeStr clean up Sch, because Sch already owns its own removal logic.

A test should open search, close the converter, reopen it from the main window and open search again. It should then check that the old Sch is disposed and that the single Sch in FormListssss is owned by the new converter. I'll also update the header comment.